The delegate wrapper classes in MonoGameAutoGen.DelegateImport_System, such as Wrapper_Action_UnityEngine_PhysicsMaterial2D_, cannot resolve their native class and their _globalDelegate field through the IL2CPP lookup helpers. Their static setup passes the assembly, namespace, class and field names in a form the helpers probably do not accept. Every wrapper in the bridge should look up its class and static field by name without errors, so the bridge's delegate imports work.

Today the static initializer first sets Il2CppClassPointerStore<...>.NativeClassPtr through IL2CPP.GetIl2CppClass, then calls il2cpp_runtime_class_init, then looks up _globalDelegate with IL2CPP.GetIl2CppField, and finally binds methods by metadata token. The class and field names are written as UTF-8 u8 literals, which are ReadOnlySpan<byte>. The GetIl2CppClass and GetIl2CppField overloads the project builds against probably take plain strings, so these calls do not bind and the wrapper never gets a usable class handle. I plan to pass ordinary string literals with the same text: "Unity2Mono.dll", "MonoGameAutoGen.DelegateImport_System", the wrapper's class name and "_globalDelegate".

I could instead add span-taking overloads to IL2CPP. That would widen a shared API only to fit one spelling, while plain strings already match the existing signatures. I keep the order the same, with the class resolved first, then class init, then the field, and I leave the method tokens such as 100664738 untouched. The name text must not change, or the lookups miss. The same fix belongs in the sibling wrappers for CommandBuffer, PhysicMaterial and PlayableDirector, and I still need to check the other wrappers for leftover u8 literals. A test should go through every wrapper class in the bridge and assert that each one resolves a class pointer and its _globalDelegate field without error.